The business modules turn a field name into the SQL parameter placeholder that later receives a bound value, but they do it through two differently named calls. The HR, job and evaluation code uses a "get" style name, which reads like a lookup. The assets manager uses a "convert text value" name, which reads as if a value is being formatted into the SQL. Both are misleading in code that stresses placeholders are not values. I want one clearly named way to build a placeholder, used everywhere, so each query reads correctly and reviewers stop confusing placeholders with values.

Every query in this class builds its SQL text by concatenation and puts a placeholder where a value goes. The date-range load puts placeholders for START_DATE and END_DATE between the DASH_POST_DATETIME bounds. The single-record load puts one for IdField. The employee full-name sync batches puts one for CODE, one for ACC_ID in the first batch only, and one per temp row named FULLNAME plus a running count. All of them call GetParameterName on the main object cast to GARRERIAMainBase. The comments already have to warn that "these are placeholder names, not values", which tells me the method name is not doing its job.

The problem is naming, not behaviour. "Get" suggests reading something that already exists, when the call actually produces a name from a field. Elsewhere the assets manager does the same job through ConvertTextValue, a name that suggests a value is being converted into SQL text. Two names for one job make the parameterised queries harder to audit. I'm settling on BuildParameterName as the single name because it says that a placeholder is being built. I'm not keeping ConvertTextValue as the common name, since that is exactly the reading I want to rule out.

I'm renaming rather than adding a wrapper, so the old names don't linger and get reused. In this file that means the START_DATE and END_DATE placeholders, IdField, the CODE and ACC_ID placeholders, and the indexed FULLNAME placeholders in both sync paths. Only the call name changes. The argument strings stay the same, so the generated SQL text should stay the same. The other callers change with it: the employee profile load, the KPI evaluation query parts, the Hrm_Job record query, and the assets manager filters. The definition itself also has to move. Some callers call it directly on GARRERIAMain without the GARRERIAMainBase cast, so the new name probably needs to be available on whatever type that property is declared as. That still needs a look.

One edge case deserves attention. In the assets manager, the IS_CHECKED filter wraps the result of the call in single quotes and passes "Y". If the old ConvertTextValue there produced anything other than a bare placeholder, switching it to BuildParameterName changes the emitted SQL. Even if it doesn't, a placeholder inside quotes is probably a string literal, not a bound parameter. I need to check what that call produced before and how that statement is bound before I assume it is a pure rename. The HANDLER, STATUS, IdField and FR_KEY uses need the same check, and I have to confirm their parameters are still added under matching names.

In the full-name batches, the placeholder index comes from fullnames.Count before each Add. The comment warns it must line up with k in the binding loop. The rename leaves that ordering alone, and I should keep it that way.

A test should pin down that the placeholders for START_DATE, END_DATE, IdField, CODE and ACC_ID come out the same as before. For a step-temp table with three rows, it should check that the batch uses FULLNAME0 through FULLNAME2 and binds exactly three full-name values. For the assets manager, it should check that the HANDLER and STATUS filters produce SQL whose placeholders match the parameters actually added to the command.